Sharing the game from Android sends out a text-only intent that carries a message and a store URL, with no attachment. The intent is still labelled as a JPEG image, so share targets may be filtered wrongly or may expect an image that does not exist. The share should be declared as plain text so apps handle the message and link properly.

In both Android share paths of MostUsedMethod, the intent is first given the type "text/plain". The code then puts the message plus the URL into EXTRA_TEXT and sets EXTRA_SUBJECT to "SUBJECT". After that it calls setType a second time with "image/jpeg", and that second call overrides the first. No stream extra is attached, which the test already checks with its DoesNotContain("STREAM") assertion. So the intent ends up claiming to be an image while holding only text. The chooser then offers image-handling apps, and text apps may be left out. This looks like a leftover from an image-sharing variant.

The smallest correct fix is to make the second call set "text/plain" in both places. I could drop the duplicate call instead, since the first one already sets "text/plain". I keep the call and change its value so the edit stays small and matches across the two copied blocks. The existing test that runs the share flow asserts the type in its output. It must now expect "type=text/plain" instead of "type=image/jpeg", and it should keep checking the EXTRA_TEXT contents and the absence of STREAM.